Under Mono, the table and category menus for the libraries open empty and appear at the top-left corner (0,0), so no library offers its tables. The menus need to be filled and usable on Mono, as they already are on Windows, so users can reach their tables.

Right now z_ShowXxkNew disables M4News and then starts zo_AsyncThread, a background Thread running z_ShowXxkAddLink. That routine changes Panel1 labels and builds the table and category menus directly from the worker, which works only because the cross-thread check is turned off for the whole process. On Windows that happens to work. Under Mono, menus built on a thread other than the window's come up empty at 0,0. I could marshal each menu update back with Invoke, but z_ShowXxkAddLink touches many controls, and that would scatter invokes all through it. The simpler fix is to run the whole routine on the window's thread with Me.BeginInvoke and a MethodInvoker. BeginInvoke queues the call instead of running it inline, so the UI is still shown first.

BeginInvoke needs the window handle to exist. z_ShowXxkNew probably runs after the form has shown, but I still need to check that. The loading work now blocks the UI while it runs, which is a trade-off I accept. M4News should still be re-enabled when z_ShowXxkAddLink finishes. Any remaining use of zo_AsyncThread, such as Join or IsAlive checks, probably needs a look because it will no longer be started here. The doc comment saying the routine runs on a worker thread also has to change. A test should confirm that under Mono each library's menu lists its tables and opens at the right spot.